Viewing a replica's details fails when the replica has no GP replica description. Instead of showing the replica's general properties, the page breaks while trying to read the model type, single-generation flag, spatial relationship, query geometry and transfer-related-objects setting from the missing description. The page should still render, listing everything that is known about the replica and leaving out only the description-derived values. This should match how the JSON output now handles the same case.

The HTML writer for a replica writes the generation number, state and sibling connection string. It then dereferences replica.GPReplicaDescription to write Rest_ModelType, Rest_SingleGeneration and Rest_SpatialRelationship. It calls WriteQueryGeometry(replica) and writes Rest_TransferRelatedObjects, and only after that writes Rest_ReconcilePolicy. Nothing checks whether the description exists, so a replica without one fails at the first of these reads, and the reconcile policy is never written. The JSON writer is being fixed for the same problem. There, modelType moves inside the existing description null check, so a null description just leaves those fields out. I want the HTML output to behave the same way.

The fix is to wrap the five description-dependent writes, including WriteQueryGeometry, in a single null check on GPReplicaDescription. The reconcile policy comes from the replica itself, so it stays outside the check. WriteQueryGeometry goes inside the check because it takes the whole replica and probably reads the description internally. I should still confirm it doesn't also need its own check when called elsewhere. Writing placeholder values instead of skipping the rows would make the HTML disagree with the JSON, so I skip them. A test should render a replica whose GPReplicaDescription is null and check three things: the output appears without an exception, the description-derived properties are absent, and Rest_ReconcilePolicy is still written. A second test should check that a replica with a description still gets all five properties.